On the TableTop scenario step where a hazard condition is picked, a user who can't find the condition they need has no way to add one from there. They have to leave the step, create the condition somewhere else, and come back. When they return, the list may be reloaded and what they already selected may be gone. The step should offer an Add button for hazard conditions. A condition created that way should then appear in the list the user returns to, and their existing selection should stay as it was.

Right now this TableTop helper only has SelectHazardCondition, SelectResponsePartners and SelectComponent. Model.HazardConditions is whatever the step loaded, and nothing refreshes it while the step is open. The app already moves between screens through EventDispatcher with named events. So the cleanest plan is an AddHazardCondition command that dispatches an "AddHazardCondition" event to open the add view. That view raises "HazardConditionAdded" once it saves, and then BackToDrillScenarios shows this step again. The Drills helpers get the same wiring, and the termination-point helpers get it through "AddTerminationPoint" and "TerminationAdded".

On "HazardConditionAdded" I could simply reassign Model.HazardConditions from service.GetHazardConditions(). I won't, because a fresh collection would probably lose the bound selection. Instead I'll append only the entries whose Id isn't already in the collection. Existing items keep their identity, so the selection stays. If the event fires and nothing is new, the step is left unchanged.

The handler is registered in the constructor, so it has to be removed. Otherwise a disposed helper would keep answering the event and adding items to a model nobody is showing. I'll override Dispose to call RemoveEventHandler and then base.Dispose. The view still needs a button bound to AddHazardCondition, and whoever shows the add view has to listen for "AddHazardCondition"; I should check both. A test should pin down three things. Raising "HazardConditionAdded" appends only conditions with new Ids. The current selection survives. After Dispose, the event no longer touches the list.